The FTP client raises the Connected event only in asynchronous mode. In other modes, listeners never learn that the control socket opened before login, listing or transfer events arrive. Connected should be raised in every connection mode, as soon as the socket connects, even if authentication later fails, so event consumers see the same sequence whatever the mode.

In the synchronous path of FTPServer, the code sets sEvents.RemoteEndPoint, calls ServerSocket.Connect(EndPoint), and carries on without raising any Connection event on success. Only the catch branch raises ErrorOcurredStop. So a synchronous consumer's first event is whatever comes next, such as ListingReady or an authentication error. The tests reflect this: the listing test checks Seen(0) = "Connected" only when Mode is Asynch. I'll raise Connection(ConnectionEnums.Connected, 0) right after Connect returns, inside the Try, so a failed connect still reports only the error. I fire it at the socket level, not after login, because that is probably what the asynchronous path means by "connected", and a bad password should still show that the socket reached the server.

The tests need updating to pin this down. The listing test should assert "Connected" first with no mode guard. The wrong-password test should expect "Connected", then "ErrorOcurredStop", then "Error Authentication failed.". The download test should expect "Connected" before ListingReady, TransferStart, Downloading and TransferComplete. I should probably also check that the async path doesn't now raise Connected twice.